When script code sets a property or passes an argument whose value is already of the expected .NET type, the interop layer still tries to convert it. For objects that cannot be converted this way, such as host objects that are not IConvertible, the assignment or call fails. Values that already match should go through unchanged.

In the property setter path, I always call Convert.ChangeType(value, propertyInfo.PropertyType) before SetValue. The parameter-matching loop for methods does the same, with Nullable handling on the expected parameter types. Convert.ChangeType only works for IConvertible values, or for values whose type is exactly the target type. So an object that is usable but not exactly of the target type, like a derived type given where a base or interface is expected, probably throws there. It then lands in the catch and gets treated as a mismatch, even though it would be usable as is.

The simplest fix is to check type.IsInstanceOfType first and skip conversion when it passes. In the parameter loop I just continue. This comes before the Nullable branch, so a value that already fits is never rerouted through the underlying type. Null is not an instance of anything, so null values still take the existing path. Tests should pin down three cases: a non-IConvertible object assigned to a property of its own type, the same object passed as a method argument, and an int still converting to a double parameter.